The Folders options page crashes on load when a sync pair refers to an account that is no longer registered. Also, enabling or disabling a pair from the grid changes it only in memory and is lost unless something else saves settings. The page should tolerate orphaned pairs and keep toggles.

When the page fills its grid, it walks ProductSettings.Instance.PairSettings. For each pair it looks up the account with RegisteredAccounts.GetById and reads .Settings straight off the result. For a pair whose AccountID has no registered account, that lookup probably returns null, so the dereference throws before the existing null check on settings can run. Using a null-conditional on the lookup lets the existing check handle the orphan. I prefer this to filtering or deleting orphans up front, because the current branch already decides how to show a pair with no settings.

In the enable/disable handler, pairSettings.Active is set and nothing persists it. I'll call ProductSettings.Save() right after the change. A test should build the page with an orphan pair present and confirm it loads. It should also toggle a real pair and check that the saved file reloaded from disk shows the new Active value. Edit-path collision checking in the engine needs a matching fix so that a pair doesn't collide with its own old local folder.